When a dossier is copied from a source dossier that has no mail options stored, the copy of format options fails with a null reference exception. That aborts the whole copy. A source dossier without mail options should just copy no format options, and the rest of the copy should go through.

CopyFormatOptionsFromDossier asks dossierMailOptionsHandler.GetMailOptionsForDossier for the source dossier's mail options. It then reads fromDossierOptions.Id straight away to fetch the document format options through documentFormatOptionsHandler. When the source dossier has never had mail options saved, the lookup probably returns null, and dereferencing Id throws. If there are no mail options, there can be no format options attached to them, so there is nothing to copy.

The simplest fix is to return early when fromDossierOptions is null, before calling GetFormatOptionsForMailOptions. I prefer this to creating empty mail options for the source or throwing a clearer error, because neither adds anything for a copy. The method returns void and is private, so callers are unaffected. The null case probably leaves documentIdMapping and the target dossier untouched, but it is worth checking whether the caller expects mail options to exist on the target anyway. A test should copy a dossier with no mail options and assert that no exception occurs and no format options are created. A dossier that has mail options should still copy its format options as before.